The short `MeasureFormattedText` overload (text, font name, size, style) returns a size smaller than the text really needs. A run containing a line break, or several runs, should measure the same as the equivalent `MeasureString` call. Wrapping also reports text as truncated when it fits exactly in the allowed line count. Disposing the device context can leak a GDI font handle.

The convenience overload of `MeasureFormattedText` passes 0 as `maxWrapLines`. In the wrapping loop the check `i >= maxWrapLines` is then true right after the first step, so measuring stops early and the result covers only part of the text. Passing `Int32.MaxValue` means "no line limit", matching the `Int32.MaxValue` already used for width. That same check also sets `allLinesFit` to false whenever it fires, even when nothing lies past the limit. I'll set it from `sizes.Count <= maxWrapLines`, which probably holds the measured lines, so only real overflow counts as truncation.

In `Dispose`, `SelectObject` restores the previous font and returns the one we had selected. That handle is thrown away today. If the `fonts` cache does not hold it under `currFont`, nothing else will delete it, so I delete it there. How `currFont` and `currentFont` relate still needs a look to be sure the key is right. Cached fonts stay alive for the cache to free. A test should build runs "ab" and "cd\nef" and check that the result equals `MeasureString("abcd\nef")` with the same font, size and style.